Several consuming projects (CMFwUpdater, OBDETO.Automation, OBDETO.AllDevices, VeltaRio) refer to connection-log record kinds by their own names, such as Online, Offline, DevOpened, Exit or TelecontrolledTaskStarted. This enum lacks those names, so that code does not compile against it. The enum should accept those spellings and map each one to the existing kind it means, so the projects build without edits.

The enum's last member today is CMTask, a finished background task. Earlier members include Unknown, Connected, Disconnected and ConnectionFailed. I'll add aliases rather than new kinds. Each alias gets an explicit value equal to an existing member, and all of them come after CMTask, so no existing numeric value shifts and stored records keep their meaning. I'm adding aliases the same way to eConnErrReason, eCMConnectionTypes and the session and task state enums elsewhere, though some of those also gain new kinds.

The mapping takes judgement. Ordinary and Other mean a plain record, so they become Unknown. Open failures and failed telecontrolled tasks become ConnectionFailed. Exit and a stopped telecontrolled write become Disconnected. Only the task start becomes CMTask. State and ErrorCommon are unclear; I'm putting them on ConnectionFailed, and the call sites probably deserve a look.

Aliases share values, which has consequences. ToString or GetName may print an alias instead of the canonical name. A switch with both names as cases becomes a duplicate-label error, so consumer switches need checking. Tests should check that every alias parses to its intended value and that the original members keep their numbers.